When a file is moved to a user's OneDrive and its name carries a folder path, as it does with KeepFolderStructure on, the move fails unless those folders already exist in the drive. The folders should be created as needed, so the storage's folder structure is kept in OneDrive.

Today the upload service resolves ParentFolderPath with GetFolderFromRoot and throws "Folder ... was not found" when it is missing. The move handler also builds the upload path by splicing Name into SourceObject.Path with Replace, which rewrites every occurrence of the last segment. Instead, Name, the destination name 055 gives, should be the location itself, with its directory as the parent folder path. Creating folders needs a Graph call that the file-operations factory lacks, so I declare CreateFolder on the interface. It takes an optional parent id, where null or empty means "root", and it uses a "fail" conflict behavior so a name that is already taken is not silently renamed.

The service then walks the path one segment at a time. For each segment it looks the folder up from the root and creates it under the previous id only when it is missing. A path that is empty or only slashes gives null, meaning the root. The handler converts the directory's backslashes to slashes. The move test should cover both a plain name and "/docs/eicar", where the folders do not exist yet.